Logging through an add-on's log closure does nothing useful today. The closure captures the add-on, a log level and a message, but it never writes anything to the logger adapter. Wanted: invoking it writes the message through the logger method matching the level, tagged with the add-on's Id and Version. Any level without its own method is written as an error. Without this, add-on diagnostics are lost.

The closure class stores addon, level and msg in its constructor, but it has no Invoke override that takes an ILoggerAdapterV1. So nothing dispatches on the level. Utilities.LogLevel exposes a Tag with constants Error, Warn, Info and Debug. I switch on level.Tag and pick the matching writer among WarnLogFunction, InfoLogFunction, DebugLogFunction and ErrorLogFunction, wrapping the logger. I call it with the add-on's Id, Version and msg. Error and any unexpected tag both fall to the default branch, so an unknown level still gets written as an error and is not dropped.

The add-on type is generic here, so I read Id and Version dynamically by name. This matches how the sibling action-logging closure reads them. The using for FSharpx.Choice has to become a using static, since Choice is a module and not a namespace. A test should check that each level reaches the right logger method with the right id, version and text.